The schema compare wizard and a few shared controls misbehave at the edges. If the target database cannot be read when comparing starts, the comparing page should say so by naming that database and keep Next disabled. Going Back and forward again should then work normally. Next should stay disabled until synchronization finishes. Cancel in the options dialog should discard changes; only OK should save them. Asking the object tree for a tag or script on a folder node should return nothing. A checked row in the object list should stay checked when moved, and Browse on a blank row should do nothing.

The wizard test today only covers the happy path. It picks the two servers, clicks Next twice, waits for Next to be enabled and expects "Comparing finished". Nothing checks what the comparing page does when the target cannot be read. I want to drop dbtyp_wiz_dst after it has been chosen and clear the MySQL connection pools, so a pooled connection cannot hide the missing database. Then I want lblComparing to mention the database name and wizard.NextEnabled to stay false. Then I recreate the database with its customer table, click Back and Next, and the compare should finish as before. The worker's failure path probably needs to catch the read error, put it on the label and leave Next off. The Back button also has to take me to a state from which comparing can start again.

On the sync page, Next should not be clickable while the sync is still running. Sync may already be done by the time the test looks, so I can't assert a flat false. Instead I assert that NextEnabled equals whether lblSyncMessage already reads "Synchronization finished". After the wait, I assert it is true. That holds whether the run is fast or slow.

The options test clicks btnCancel today and still expects a fresh CommonSettings to hold the new SchemaEmptybodyTriggers value. In other words, Cancel currently saves. That is the wrong contract, so the test should click btnOk. The dialog should probably only write settings on OK. I still need to check whether other callers relied on Cancel saving.

For the tree, GetSQLTagByPath and GetSQLScriptByPath already work for leaf paths like "Tables|orders". On a folder such as "Tables" they should return null, not throw or hand back something that isn't a tag. For the list box, I check row 2, call MoveSelectedUp, and expect CheckedIndices to be exactly index 1. So the check has to move with the item, not stay on the old position. A fresh NewItem row has no object type to browse, so clicking btnBrowse there must simply return. The test only pins down that it doesn't throw. Other tests in the suite also cover command-line runs that keep going after failures, and culture-independent number output. Those are separate fixes that I'll keep apart from these UI edge cases.